When every row of the grid is selected, including the blank new row, and multi-line clipboard text is pasted, lines that go past the existing rows are not added as new rows under Mono. All the pasted lines should land in the data, each one in its own row.

The paste routine builds alIndex from dgv.SelectedRows, sorts it, and then loops over the clipboard lines. It stops when dgv.SelectedRows.Count <= copyRowIndex and copyFlg is still false. Under Mono, SelectedRows leaves out the new row even when that row is selected. So after "select all", neither the index list nor the count includes it, and the loop probably stops before it reaches the new row, which is where extra lines would become new dataTable rows. My fix is to add dgv.NewRowIndex to alIndex myself when AllowUserToAddRows is on, that row is Selected, and it is not already in the list. Adding it only if it is missing keeps the fix correct on runtimes that do report the new row.

After that, the break check has to use alIndex.Count and not SelectedRows.Count, or the added index is never used. The existing alIndex.Sort() keeps the new row last. A test should put three lines on the clipboard, select all on a grid with no rows, paste, and check that the saved notes come out as p, q, r in order.